Several test classes each carry their own copies of the same setup plumbing. Each one hooks Application.logMessageReceived to capture log lines and has its own Child helper, and NarrativeTests also has its own Click routine. The copies have already drifted apart, for example in how Child builds paths. Some shared per-test state, such as where the VR pointer last hit, also survives from one test into the next. The tests should share one set of these steps so that they behave alike and start from a clean state.

Right now NarrativeTests subscribes OnLog to Application.logMessageReceived in its constructor and unsubscribes in an overridden Dispose, appending "Type: message" to its log list. It also defines a flat Child(parent, name) and a static Click that presses and releases the Daydream ClickButton with a Player.Step after each. VoyageTests and SwordTests repeat the log hook, and each has its own path-walking Child, so the three disagree on what Child does. I'm moving all of this into GameTest. A RecordLog call hands back a list that keeps filling until the test ends. GameTest tracks the callbacks and unhooks them in its own Dispose, so subclasses no longer need to override Dispose at all. That Dispose also clears GvrPointerInputModule.Pointer.CurrentRaycastResult, since the pointer is process-wide and the engine reset leaves it pointing at stale objects.

In NarrativeTests that means assigning log from RecordLog in the constructor and deleting Dispose, OnLog, Child and Click. The TButt using goes too, because Click was its only user here. The trap is Child. The shared one walks a slash path and reuses existing children, while the local one always created a new object. NarrativeTests passes plain names such as the ButtonHolder names, so probably nothing changes, but it's worth checking there are no duplicate sibling names that relied on getting fresh objects. The tests should still see the "couldnt find handler 'NoDialog'" error line, and Click should still fire the button.